The class that wraps the WCF calls for COM callers has two confusingly named private fields. The expired-session text is held in a field called `Message`. Inside catch blocks that build `COMException`s, that name reads like an exception's own `Message` property, which makes the handlers easy to misread. The login error string that `InicializaServer` captures is named `g_Txterror`, which has odd casing and doesn't match the neighbouring `g_data_in` and `g_data_out`. I want these fields renamed so their purpose is obvious. The error text COM callers receive must stay exactly the same.

Today the class keeps a string field named `Message` holding the Spanish expired-session text. Every catch for a non-retried `TimeoutException`, and for `CommunicationException` in the later methods, throws a `COMException` built from `e.GetType().FullName` plus that field. Some handlers insert two spaces in between and some do not. The login-replay path in `InicializaServer` calls `Set_Appserver(g_valueA, g_valueB)`. It then calls `ProgramLogin(g_data_in, out g_data_out, out g_Txterror)` and throws a `COMException` with `g_Txterror` when the result is 1.

The problem is readability, not behaviour. In a line like `throw new COMException(e.GetType().FullName + Message)`, the bare `Message` sits right next to an exception variable. A reader can easily take it for `e.Message`, or for some inherited property, and misjudge what the caller will see. The name also says nothing about when the text applies. The doc comment above it has to explain that it is the expired-session notice. `g_Txterror` is a smaller issue: its capitalisation breaks the pattern of the other saved-login fields beside it.

I'll rename `Message` to `MensajeSesionExpirada`. That keeps the name in the same language as the text it holds and states its meaning directly. I'll rename `g_Txterror` to `g_txtError` so it follows the `g_` plus lower-camel style used by its neighbours. I'm deliberately keeping `MensajeSesionExpirada` an instance string field rather than turning it into a `const` or `static readonly`. That would arguably be tidier, but it is a separate decision, and I want this to stay a pure rename.

For the same reason I'm leaving the separators as they are. The first group of handlers concatenates with no space, and the later ones insert "  ". Normalising them is tempting, but it would change the text COM callers receive. Some callers may compare or parse that text, so any such change belongs in its own, visible step. I'm also keeping the split between retried and non-retried timeouts and the comments explaining it. The point is that every string the callers get is byte-for-byte what they got before.

What else has to change: every use of the old names in this file must be updated. That covers the timeout and communication handlers throughout the class, plus the `ProgramLogin` call and the throw in `InicializaServer`. Both fields have no public access modifier, so outside references are unlikely. If the class is declared partial anywhere, or something reaches the fields by reflection, that still needs a look. A missed reference in normal code would simply fail to compile.

A test should pin down that behaviour is unchanged. Simulate a `TimeoutException` in one of the handlers without a separator, and check that the resulting `COMException` message equals the timeout type's full name followed directly by the expired-session sentence. Do the same for a `CommunicationException` in one of the "  " handlers, checking that the two-space separator is still present. For `InicializaServer`, arrange for `ProgramLogin` to return 1 with a known error string. Then assert the thrown `COMException` carries exactly that string, confirming the renamed out field is still what gets thrown.